The lunch booking dashboard page has several spots that are hard to read. The weekend checks compare the day of the week to a raw number for Sunday but use the named value for Saturday. The calendar merge routine copies the booked-days list into a local alias for no reason. A local variable in the service button handler has a misspelled name. I want these cleaned up so the code reads consistently and is easier to maintain. Booking visibility, calendar colouring, tap handling and navigation must behave exactly as they do now.

This page decides in three places whether weekend booking is allowed. These are setVisibilityBookedButtons, the routine that clears and rebuilds GridBooking, and the loop that detaches cell_Tapped from calendar cells. Each one checks Saturday against DayOfWeek.Saturday but checks Sunday by casting DayOfWeek to int and comparing with 0. The result is correct, because Sunday is the zero member of the .NET DayOfWeek enum. But it makes the reader stop and recall that fact, and it sits right next to the named Saturday check. I want all of them to compare against DayOfWeek.Sunday so both halves of each condition read the same way.

I am deliberately keeping the shape of these conditions. Some clauses are redundant: a date that is Saturday can never also be Sunday, so the "is not Sunday" part adds nothing, and the same holds the other way round. Collapsing them, or pulling the three copies into one helper, is tempting. That would be a logic refactor touching three call sites with slightly different bodies. The goal here is a purely cosmetic change that can be checked by eye, so I only swap the integer comparison for the enum member. Every boolean keeps its meaning.

In MergeCalendarInformations, the code assigns this.days to a local List<DayBooked> called _days and then indexes _days everywhere. That copies the reference, not the list, so reading days directly gives the same object and the same Count on every loop check. The method only reads the list, so nothing inside the loop changes which list is being walked. I drop the alias and use days for the loop bound, the ParseExact call and the GetColor argument. I leave the single CalendarDayItem that is reused across iterations exactly as it is. Its Date is overwritten each pass and only compared by formatted string, so the behaviour stays the same.

In the service button handler, the local holding the matching reserved ID is spelled reserevd. I rename it to reserved in its declaration, in the assignment from ReservedIDs, and in the null check that chooses whether to push PageBookingDetailDayLunch. It is a method-local name, so nothing outside the handler can depend on it. The rename is contained.

Nothing else in the project should need to change, since every edit is private to this page's methods and no signatures move. I should still search the file for any other integer comparison on DayOfWeek that I might miss. If one remains, the inconsistency I am fixing stays in place.

Tests should confirm that nothing observable shifts. For a Saturday with prenotaSabato false, and a Sunday with prenotaDomenica false, lblPrenota should be hidden and the calendar cell should lose its tap handler. With the flags true, both should stay active, and weekdays should be unaffected. MergeCalendarInformations should still set the colour and Reserved for a calendar item whose date matches a booked day parsed from yyyyMMdd. Tapping a service whose ID is in ReservedIDs should still open the booking detail page.